The scene that creates the BubblePrefabManager adds the component but never fills it. Every prefab reference it holds is empty: the five coloured bubbles, the fire, water, leaf, sun, rainbow, metal, spike and ice kinds, the specials, the dragon egg and effect, chains, locks, bumpers, the question, dog, plus and coin pieces, the kid, the combo and the scored text. When a level spawns any of these there is nothing to instantiate, so play cannot run. Each reference should point at a usable prefab with its sprite, its animator and the parts the game code expects.

Right now the scene builder makes a "BubblePrefabManager" object, adds a BubblePrefabManager and throws the returned component away. Only the SpriteManager on the same object gets set up: its BubbleSprites come from Art("bubble_blue") through Art("bubble_purple"), and its help sprites are indexed by Configurations.BoosterItem. So the sprites exist, but the manager that gameplay probably asks for bubble and effect prefabs has null in every field. Now that the Play scene is being built out with a board, a shooter and bubble prefabs, those nulls would fail as soon as a board is filled.

I'll keep the component Add returns and pass it to a method that fills the manager's fields. Most kinds have the same shape: a prefab from Player.Prefab, a SpriteRenderer with the art of the same name, and an Animator. That becomes one small helper keyed by name, so each field is a single line and the art name matches the kind. The normal bubbles use the same "bubble_" + colour names the SpriteManager already loads, in the same blue, red, yellow, green, purple order. That order probably matters, because colour is most likely an index into both arrays. Those bubbles also get a Render component.

Not everything fits the helper, and I'd rather add a second builder than force one generic one with flags. Leaf and sun are Spine-drawn: they need a MeshRenderer plus their own sprite, and their Animator sits on a child named name + "_anim" with its own art. Bumpers need a CircleCollider2D with radius 0.2 and two sprite children, "_left" and "_right". The kid is not a sprite kind at all. It carries a Kid whose Children array holds two SkeletonAnimation children, and only the first child's MeshRenderer starts enabled. The combo prefab needs a MovingQueue and a text and an icon child. The scored text is just a TextMesh. I'll build those inline so the shapes are visible where they're assigned.

Order and numbering need care. SpecialPrefabs is special_0, special_1, then death. BumperPrefabs is bumper_22, bumper_23, bumper_41. The chain and lock prefabs carry numbers (16, 35, 38, 19, 44, 47) that probably match the board's cell codes. I'm keeping those names, since whatever reads these arrays likely relies on position. Every name passed to Art has to exist in the art set, including the "_anim", "_left" and "_right" variants; a missing one would probably leave a blank sprite rather than throw, so that's worth checking. Array.ConvertAll needs System, so I have to confirm this file imports it.

Elsewhere, the Play scene is getting its camera, GameplayController fields, board and menus, and the store popups get their own builders. This change only covers the manager's contents. Whether the children's child indices or names line up with what Kid, the bumper logic and the combo code look up still needs a look in those classes.

A test should build the scene and check several things: every manager field is non-null; NormalBubblePrefabs has five entries with the expected sprites and a Render each; SpecialPrefabs and BumperPrefabs keep their order; and each bumper has a collider of radius 0.2 and its two named children. It should also check that leaf and sun carry their Animator on the first child, and that the kid has two SkeletonAnimation children with only the first renderer enabled.